The audio manager's by-reference callbacks misbehave when called from managed code. OnSoundDataLoaded, MatchTick, OnLoopEventLoadedHome, OnLoopEventLoadedAway and AnthemOnPlayOnceLoaded all take a ResourceHandle or MatchFrame by reference. The native side receives something other than the struct's contents, so it works on a bogus handle or frame instead of the one passed in. These methods should hand over the real handle or frame, the same way the play-parameters argument beside them already does. Loaded sounds, loop events, anthems and per-tick frame data should reach the native code intact. The same problem exists in other wrappers with by-ref handle parameters, and they need the same fix.

Each of these wrappers stackallocs an argument array and fills the first slot with IL2CPP.Il2CppObjectBaseToPtrNotNull(handle) or (frame). It then calls il2cpp_runtime_invoke with the method-info pointer. Il2CppObjectBaseToPtrNotNull returns the address of the managed box object, and the box starts with the object header, not the struct's fields. For a value-type or by-ref value-type parameter, il2cpp_runtime_invoke expects each slot to point at the value's data. So the native OnSoundDataLoaded or MatchTick reads the header as if it were the start of a ResourceHandle or MatchFrame. That explains the wrong handles and frames.

The clearest hint is in the same methods. In the two-argument overloads (OnLoopEventLoadedHome, OnLoopEventLoadedAway, AnthemOnPlayOnceLoaded), the second slot already goes through IL2CPP.il2cpp_object_unbox(IL2CPP.Il2CppObjectBaseToPtrNotNull(playParams)). The by-value struct is unboxed, while the by-ref handle in the first slot is not. A by-ref parameter still needs a pointer to the struct data. The only difference from by-value is that the callee may write through it. Unboxing gives an address inside the existing box. Any writes from the native side should then land in the managed wrapper's own storage, which is probably what by-ref callers expect. Copying the struct into a separate stack buffer would also give the native side a valid pointer, but writes would be lost unless I copied them back. Unboxing in place avoids that and matches the existing pattern.

Null handling stays the same. Il2CppObjectBaseToPtrNotNull still runs first, so a null handle or frame throws before anything is unboxed or invoked. The slot layout is also unchanged: one slot for the single-argument methods and two for the loop and anthem callbacks, with playParams second. MatchTick is direct here and virtual-dispatched elsewhere. It gets the same treatment, since the fix concerns how the argument is passed, not how the method is looked up. The stackalloc buffer is still only valid until the method returns, and the unboxed pointer refers to the managed box. Native code that keeps the pointer past the call would be a separate problem, but these are plain callbacks.

The same mistake appears across the project wherever a ResourceHandle or MatchFrame is passed by ref. That includes DateSelectorControllerBase, the Bodymovin texture-loading closure, SetPiecesDrawer, MatchComponent.MatchTick, PlayerAppearanceController, CreditsXMLWidget, FMTacticInstructionsWidget, FMEmbeddedDataStylingManager, the FM.UI provider and appearance-data callbacks, and NewGenPortraitManager. Each one wraps the not-null conversion in il2cpp_object_unbox. Some of them carry comments saying only the object pointer is passed for a by-ref parameter, and those comments should be updated to describe the new behaviour. I still need to search for any remaining "byref_" method-info pointers that fill an argument slot with a raw object pointer for a value-type parameter.

Reference-type by-ref parameters are a different case. A by-ref class reference needs a pointer to a slot holding the object pointer, not an unboxed pointer. So I'll limit this change to struct parameters such as ResourceHandle<T> and MatchFrame rather than replacing every Il2CppObjectBaseToPtrNotNull mechanically.

A test should call one of these wrappers, for example OnSoundDataLoaded or MatchTick, with a handle or frame whose fields hold known values. It should then check that the native side sees those exact values, not data offset by the object header. A second check should pass null and confirm the wrapper still throws before invoking. For a by-ref case where native code changes the struct, the test should confirm the change is visible on the managed wrapper after the call returns.